The gameplay tests cover the serve and the scoring rules. They do not cover what happens after the serve. Nothing checks that the home side can receive the computer's spike with a swipe, have its setter set the ball, and spike it across for a point. Nothing checks that a three-finger touch blocks a spike back for a home point. Nothing checks that the libero picks the right receive for where the ball will meet it. We want tests for all of these, so that changes to the rally logic or the receive selection cannot quietly break the game.

The existing tests start the GamePlay scene, drive it with scripted commands through Run (wait, swipe, waitball, touch), and then assert on the static state of ControlScript. That state includes xCalc, serveAllow, OneHit, OnePoint and the state field, plus the HomePoint label. The current cases cover the serve and the Judge scoring. Nothing checks the rally itself or how the libero chooses a receive. Those are the most fragile parts, because they depend on timing and geometry.

Two rally tests begin with the same home serve, so I'll factor that into a Serve helper. It seeds Random with InitState(1) so the computer's reply is repeatable. Then it starts GamePlay, waits, swipes downward to toss, waits until the ball reaches 13.9, and swipes forward to strike. Seeding matters here. Without a fixed seed, the computer's receive, set and spike could land somewhere else, and the waitball gates that follow would miss.

For the full rally, I wait for the ball to come back onto the home side. I use waitball with a "<18.4" condition, where 18.4 appears to be the net's x. An upward swipe then triggers the libero's receive, and I assert reciveRun1 on ReciveScript right away. Next I wait for the set. At that point ControlScript.state should be "attack" and OneHit should be 3, since the setter's touch makes three hits. A forward swipe spikes. After that the ball should land past 18.4, OnePoint should hold a single entry, HomePoint should read "1", and serveAllow should go back to 1, meaning the home side serves next. The block test follows the same pattern. I gate on the ball approaching from the away side (">18.4"), touch with three fingers, and check that DefenceScript.countDeffence is 3. Then I check that the ball ends up in the away half and exactly one point is scored.

Testing the receive choice through a live rally would be too indirect. Instead I want a helper that places the ball by hand. It detaches the ball from its parent and sets its position, gravity and velocity. It puts the libero at a known x, 13.7 for the home libero and 23 for the computer's, at y 12.9. Then it calls typeRecive directly and reads back the state and xM fields. Those members seem to be non-public, so I'll use reflection with broad binding flags rather than changing their visibility just for tests. The helper is generic over the script type, so the same code can exercise both ReciveScript and ReciveAI. One caveat on the Rigidbody2D: Unity's AddComponent probably returns a destroyed-but-non-null object when the component already exists. That would make the ?? fallback ineffective, so I should check whether the ball already carries one.

The cases should cover the branches of the selection. I use zero gravity and a flat ball at the libero's height, moving at -4, starting at x 16. That should give "Receive", with xM 0.28 at the first probe. A slightly higher ball at 13.05 should give "Stand". A low ball at 12.6 should give "Foot". A ball already behind the libero at x 13 should give "Dive_B". The computer's libero should take a mirrored flat ball with "Receive". Zero gravity keeps the predicted meeting point exactly at the launch height, which makes these boundaries deterministic.

Edge cases to watch: the comparison of xM to 0.28f needs exact float equality through a tuple. It should hold only if the probe steps produce exactly that value, so if it proves flaky I'll compare with a tolerance. The state checks rely on statics like OnePoint being reset when the scene starts, and the existing tests already seem to rely on that. No production code needs to change. All of this only works if the scripted command runner supports the waitball comparison syntax and the three-finger touch, which I need to confirm.